A character's blob shadow, once hidden (for instance while the character uses stealth), never comes back, even after the body shows again. The shadow should reappear with the body and still sit on the far side from the level's light.

Right now the character scene makes the "Shadow" sprite and puts ShadowScript on that same object, with shadowBlob set to the object's own SpriteRenderer. ShadowScript probably hides the blob by deactivating its GameObject when the body is hidden. That also deactivates the script, so it stops updating and cannot switch the blob back on. I could have the script toggle only the renderer, but that changes the component's contract and leaves the blob's object active while it is meant to be hidden. The simpler fix is in the scene. ShadowScript gets a plain object of its own through B.Add, and the blob becomes a child sprite under it, so hiding the blob never switches off the script.

ShadowScript detaches at start, so I still need to check that a destroyed character takes its shadow with it. The test moves from the script's transform to shadowBlob's position. It picks a non-player character and checks four things: the blob sits 0.4 units toward -y; it is inactive after IsStealthUse is set; it is active and placed correctly again once stealth ends; and the shadow is gone after DestroyCharackter.